Several local variables in the V2 logic classes carry names that say nothing about what they hold. Examples are list1 for the misc serial rows being bulk-inserted, a for the first detail in a grouped projection, temp for the receiving order, scc for the scope context and sqldd for the container check query. This makes the serial and receiving flows hard to read and review. I want descriptive names throughout, with no change in behaviour.

In this method, the code builds a list named list1 while walking requestBody.Details. It adds one a_misc_serial per entry in each detail's OrderSerialList and bulk-inserts the list only when it has rows. Later, the detail rows are grouped by MiscDetailId. A lambda keeps the first item of each group as a, and when that item carries serials it replaces a.a_misc_serial with the single serial from every row in the group. The name a is especially confusing because the lambda right next to it also binds a in the GroupBy key selector, and b in the inner Select. I am renaming list1 to miscSerials and the projected a to firstDetail. The key selector's a stays as it is, since it is short-lived. I am only renaming. Restructuring the grouping or the insert would go beyond a readability cleanup and risk changing how serials attach to details.

The same pass covers the sibling logic files. There, temp becomes receivingOrder and its region label is updated, scc becomes scopeContext in the parameter lists of NonVSFATransferInIntegration and UpdateReceivedQty, and sqldd becomes checkContainerSql. Every use inside each method has to be renamed too, or the build breaks. The existing tests for these flows should still pass unchanged. They should confirm the bulk-insert row count and that each grouped detail ends up with all of its serials.